The method that picks a TipoMensagen icon for a failure stores its result in a local called icone2. No other icone variable exists there, so the "2" suggests a companion that isn't present and makes readers pause. I want the name to say plainly what it holds, with no change to which icon each error status maps to.

Today the method casts erro to DomainOperationException and walks an if/else-if chain over its Status. Conflicts, NotFound, Unauthorized and ValidationFailed map to Alerta. NotSupported, ServerError and any other status map to Erro. The chain assigns a local named icone2, which is then returned. The suffix is unclear: nothing else in the method is called icone, so it only adds noise. I'm renaming it to icone and leaving the chain alone. I'm not turning it into a switch or folding the branches that share an icon into combined conditions. That may be worth doing later, but it would mix a behavioural rewrite into what should be a rename only.

The same kind of cleanup applies in the code that opens the error dialog, where the ExibeErroWindow instance has a name that doesn't describe it. I'm calling it janelaErro so it reads as "the error window" before Show is called. Since both renames only touch locals, no callers are affected. Any existing test that checks which icon each OperationErrorStatus gets should still pass unchanged, and that test is what I'd rely on to confirm nothing shifted.